Reading a foreign-key navigation property on our model classes crashes when the referenced row is missing. This happens when the FK column holds an id that no longer exists, for example after a bank account, duty assessment or employee record is deleted. The whole request fails with an index-out-of-range error instead of treating the reference as empty. A dangling reference should read as null, as an unset FK already does, so pages and services that touch these properties keep working and callers can handle a missing parent.

Each navigation getter, such as FormqDutyAssessmentFormqDutyAssessmentFK, CustomerBankAccountPayerBankAccountFK and CustomerBankAccountPayeeBankAccountFK, first returns null when the FK is below 1. Otherwise it lazily runs a SELECT by EntryID through the matching DTO `_X` method and takes element [0] of the result. If no row matches, the collection is empty and [0] throws. So a stale id fails hard, while an unset id quietly gives null. The getters already allow null ("null is allowed"), so returning null for a missing row fits the contract callers work with today.

I'll replace the [0] index with FirstOrDefault(), which gives the single row when it exists and null when the result is empty. That means adding a using for System.Linq at the top of the file. I could instead check the count before indexing, but that adds a temporary and a branch in every getter. FirstOrDefault keeps each getter a one-line swap. The same pattern runs through many model files, including nullable-FK getters written as ternaries and null-coalescing expressions, so each of them needs the same swap and the using, and any others still indexing [0] need a look. One behaviour to note: the cache field stays null after a miss, so every later access repeats the query. That does not happen today when the FK is valid, since caching holds a non-null result.

Tests should check three cases. An FK pointing at a nonexistent EntryID returns null instead of throwing. An FK pointing at an existing row returns that object and caches it. An FK below 1 still returns null without touching the database. Callers that dereference these properties without a null check are worth reviewing, since a dangling reference now surfaces as null there rather than as an exception in the getter.